Colony detection applies its area of interest in the wrong place. ApplyAOI treats the shape's points as if they were relative to the shape's own bounds, but they are gel coordinates. Colonies are kept or dropped in the wrong region, and an offset AOI can wrap across rows. An AOI with no interior also wipes out every detected spot. The AOI should select exactly the gel pixels it covers, and a shape with no interior should leave the map unchanged.

Right now ApplyAOI subtracts aoi.bounds.left and aoi.bounds.top from each interior point. It builds a flat index from yy * w + xx and rejects only indices that fall outside the buffer. Two things are wrong with this. iterateInterior yields gel coordinates, so the origin to subtract is m_MapRect's left and top, not the shape's. And a flat-index check lets an x past the map's width wrap onto the next row. I will translate by m_MapRect and check x against Width() and y against Height() separately, so points off the map are simply skipped.

The second issue is a shape of kind "none". It yields no interior, so newMap stays all zeros and the whole unmeasured map is erased. I will set a flag when iterateInterior visits any point and only replace m_pGelMap when the flag is set. A shape whose interior lies entirely off the map still sets the flag, so it clears the map, which seems right.

Tests should cover three cases: an AOI offset from the map origin keeps exactly its pixels, a shape hanging past the right edge does not leak onto the next row, and the "none" kind preserves the map. The related caller change in detectColonies, which now checks DetectSpots and reports bad parameters, still needs a look to confirm the order of DetectSpots and ApplyAOI works with this.